The dispatchers in this file no longer build against the current Weldalio core library. The string data-type enum member is now spelled `String` rather than `STRING`. The subscribe-data model type no longer resolves under the short `Interface.Models` path. Because of this, the project stops compiling, and candle, tick and sell-queue parsing cannot ship. The file should compile against the library as it is now, with unchanged parsing behaviour: same fields, same per-security entries.

Today the sell-queue parser builds one `QuoteField` per numeric node name. Each field uses `StringTable.Text64()`, `FieldDataType.STRING` and `TradeClass.SH_SELL_QUEUE`, and the node's scalar value is stored under it. The candle and tick subscribe helpers look up the security in `data.Data`. If it is missing, they create a new `Interface.Models.QuoteSecuritySubscribeData(listLength)` and store it. Both references break against the library: the enum member is now `String`, and `Interface.Models` no longer resolves from `App.Dispatchers`. The same library move shows elsewhere. Callers switch from `GetFirstQuoteFields()` to `GetExtraDic()`, and from a record value to its `.value`, so I'm adapting the whole project at once.

For the model type I'm writing out `Weldalio.Core.Interfaces.Interface.Models.QuoteSecuritySubscribeData` in full rather than adding a using. A bare `Interface` segment inside `App.Dispatchers` probably risks binding to some other `Interface` namespace or type in the solution. A new using could also make other short names ambiguous. The explicit path keeps the fix local to these four spots. The enum fix is a plain rename with no choice involved.

Nothing about the logic changes here. The TryGetValue-then-create pattern, the `listLength` capacity and the `TradeClass` tagging all stay as they are. A test should check three things. First, a sell-queue node with a numeric name yields a field typed as string, with the node's value. Second, parsing two elements for the same security reuses one subscribe-data entry instead of replacing it. Third, the candle and tick paths both still create entries sized from `listLength`.